When there is no internet connection, every connection check that still finds the device offline opens another "no internet" dialog, so duplicate dialogs pile up. Only one dialog should be open while offline, and a new one should appear after a successful reconnect closes it.

Right now the check handler runs whenever CanConnectToInternet is false. It calls ShowInformation to build the dialog and then TryConnect, which needs TryAgainButton, so the dialog has to exist first. Nothing checks whether a dialog is already up, so each repeated check while offline builds a new one. I'll use TryAgainButton as the marker: build the dialog only if it is null, and clear it in the success callback, right after the model is set to true and before CloseWindowSignal fires. Then the next offline period builds a fresh dialog.

The null test goes through a cast to UnityEngine Object on purpose. That uses Unity's overloaded equality, so a button whose GameObject was destroyed (for example, a window closed some other way) also counts as missing and the dialog gets rebuilt. A plain C# null check would miss that. It still needs a look whether TryAgainButton is always a Unity Object; if not, that cast is probably a compile or runtime problem. Tests should pin down three things: two offline checks build one dialog, a reconnect followed by going offline again builds a new one, and a destroyed button leads to a rebuild.